The private reflection helper that reads a component's field is called just `Get`. Next to the chained `.Set(...)` calls, that name says nothing about what it reads. It should be named so a reader sees at once that it fetches a field by name, with behaviour unchanged.

The helper takes a component and a field name. It walks from the component's runtime type up through each `BaseType` until the type is null, looking for that field. The disc setup uses it to pull the `notePrefab`, `reverseNotePrefab`, `holdStartPrefab` and `holdEndPrefab` transforms off `NoteSpawner`, finds each prefab's "Body" child, and adds a `Disc` when there is no `ShapeRenderer`. The problem is only the name. `Get` is generic and sits beside a fluent `Set` chain, so a reader could take it for the counterpart of that chain. `FieldOf(spawner, prefab)` reads as what it is.

I am renaming, not moving the helper into a shared utility. Nothing here needs it elsewhere, and a rename keeps the lookup loop exactly as it is. I still need to search the file, and probably the project, for other `Get(` callers so none are left behind. A compile is the real check. The existing tests that open scenes with note spawners should keep passing, since behaviour does not change.